The cartridge header builder writes each bank's entry using a hardcoded byte count, 18. If the cartridge bank record's layout ever changes, the header offsets and serialized entries silently go wrong. The entry size should come from the record definition itself, consistent with how other compilers are being updated.

Right now the cartridge packing code hardcodes 18 in two places. It uses it to compute eofOffset, which is the bank count times 18 plus the 4-byte header-size prefix. It also passes it to Functions.GetBytes when serializing each CaldaZa.Scorpion_CartridgeBank. The two must agree with each other and with the real layout of the struct. A literal gives no guarantee of either, and nothing ties it to the type. Other compilers are switching their sizes for sprite, image, animation, attack and sound records to a SizeOf constant on each Scorpion type. So I'll use CaldaZa.Scorpion_CartridgeBank.SizeOf here too, rather than a local constant or a sizeof or Marshal computation, which could disagree with the packed on-disk format.

I need to confirm that Scorpion_CartridgeBank exposes SizeOf and that it equals 18, so the output stays byte-identical. A test should pin down two things. The header-size long should equal bank count times SizeOf plus 4. Each serialized entry should be exactly SizeOf bytes, so the data section starts where eofOffset says.